The settings window has three gaps. Changing only the backup folder or the backup tick does not enable Save, so those settings cannot be saved on their own. Clearing the database leaves the program and user settings in place, so what the user asked to wipe is only half reset. The Database panel's Clear cache button does nothing, so stale station search results and logos stay cached. Each of these should work as a user would expect.

The settings form decides whether anything changed with a long OrElse chain that compares each stored UserSettings value with its control: station state, media controls, record dir, record cut, cue sheet and the rest. The backup fields are not in it. If only TbBackupLocation or CbBackupCreate is edited, Save stays disabled. I'll add "SyncFolder" against the trimmed text and "SyncEnabled" against the checkbox, matching how RecordDir is compared. A test should set each of them alone and check that btnSave becomes enabled.

The database clear runs ClearAllTables on dbdata and dbuser, then CheckDbOnStartup. The settings objects probably keep their own in-memory state, so I'll call Reset on ProgSettings and UserSettings before the stations are recreated. That way startup sees clean defaults. I still need to check that Reset does not remove anything CheckDbOnStartup depends on.

For Clear cache, all radio directories share one object cache, so a single FlushCache on a new TuneInDirectory clears the results of every directory. This avoids flushing each directory type separately. Logos sit in FileCache/LogoCache under the startup path, and I'll delete the files there. File locks or missing rights should not crash the settings window, so that part goes in a Try block that logs the error under "Settings::ClearCache". If the folder does not exist, the delete is skipped.

The test should first search twice and see "From cache". It should then click the button and search again, and the next search must reach the directory again rather than come from the cache. The logo file must be gone afterwards.